This file still imports namespaces from the old LD and back-office assemblies, such as Db_Definition, LD.Model, LDErrorWriter, FenraTo.BackOffice.App_Code and FenraTo.ErrorHelp. The project is moving to the consolidated Model and FenraTo namespaces. The file should compile against those alone and no longer depend on the retired libraries.

The file sits in the FenraTo.Master.ClientMaster.MainMaster.JallaLor namespace. It pulls in Db_Definition, LD.Model, LDErrorWriter, LDErrorWriter.ErrorHelp, FenraTo.BackOffice.App_Code and FenraTo.ErrorHelp alongside Model and FenraTo.MasterProxy. Other files in this migration are dropping LD.Model and LDMain namespaces in favour of Model. Once those old assemblies are no longer referenced, stale usings here would break the build. Where a type name exists in both LD.Model and Model, they could also resolve ambiguously.

I am removing the legacy usings and keeping Model, FenraTo.MasterProxy, TalteTra, AppControls and the DevExpress ones. I am not adding aliases. I still need to check that nothing in the body uses types that only those removed namespaces provided, probably the error-writer helpers. Elsewhere, a MasterProxy event-args type needed full qualification to avoid a clash with Model, so I should watch for a similar conflict here. A clean build is the main check.